When these configuration-manager sources are compiled together as one project, the `StorageManagement` name that `CmSDCardStatus` uses can resolve wrongly or clash with another name. The build should succeed and `CmSDCardStatus` should keep using the intended storage-management type.

Right now the file declares the `StorageManagement` alias at compilation-unit scope, above the namespace. C# looks at such an alias only after it has checked members of every enclosing namespace, from `Britetec.VidosLite.ConfigManager.DynLayout.SpecialControls` out to the global namespace. A file-level alias also clashes outright with any global-namespace member of the same name. Other sources are being brought together into one build; for example, `ConfigXmlLib` is becoming a partial class split across files. So it is probably now possible for something named `StorageManagement` to be visible in an enclosing or global scope, which would shadow or conflict with the alias.

I'd rather not rename the alias or write out the full name at every use. The simplest fix is to move the alias inside the namespace block. There it is checked right after the members of `SpecialControls` itself, so it wins over outer names, and the rest of the file stays as it is. A build of the combined project should pin this down, along with a check that `CmSDCardStatus` still binds to `Controls.DynLayout.SpecialControls.StorageManagement`. Other files that use the same file-level alias probably need the same look.